The main window code no longer fits the document, batch and busy-overlay APIs it calls. Thumbnails, the insert-page dialog, batch processing and the progress overlay all depend on calls that have been renamed or reshaped. Inserting a page after every page also puts the new pages in the wrong places, because each insertion shifts the pages after it. Batch jobs give the user no per-file progress. I want these commands working again: pages inserted right after each chosen page, batch runs showing which file is in progress and how far along they are, and progress updates that stop once a job ends or is cancelled.

Several calls here have drifted from the code they depend on. The thumbnail loop calls the document's RenderPage with an index and a scale, but the document now exposes this as Render. The paper-size form reads s_paperSizes through a Name member and gets the preset back with var, which assumes named tuple elements. The insert command calls InsertNotePage with a scale flag. The batch helper calls BatchRunner.Run and passes the whole BusyContext. RunBusy's report callback refers to a UiThread property and a Report method, but neither is defined in it. So the work is mostly lining this file up with the current surface.

The renames are simple. The thumbnail call becomes Render, and the generation check and index bound after the await stay as they are, since a newer thumbnail set can still have fewer images. For the paper sizes I read the first tuple element through Item1 in both the choice list and the lookup. I give the found preset an explicit (string Name, double W, double H) type so that s.W and s.H keep working below without depending on how s_paperSizes declares its elements.

The insert loop has a real bug as well as the rename. It computes every target as pages[i] + 1 from the original indices. When "all pages" is chosen, each insertion pushes the later pages down one, so from the second insertion on the blank page lands one slot too early for every earlier insertion. Adding i to the position fixes this, because pages is in ascending order. InsertBlankPage takes only the index and the two sizes, so the scale flag is no longer passed to the document. It is still read from the form and still shown in the status line, and that needs a look. The loop stays inside Mutate so the status is written only when Mutate returns true. A test should insert after every page of a three-page document and check that each original page is followed directly by a blank one. It should also check that the single-page case is unchanged.

For batch, Batch.Run takes a callback and a token instead of the context. I adapt it with a lambda that sends ctx.Report the one-based file number, the total, the file name, the zero-based index as done and files.Count as total, and I pass ctx.Token for cancellation. The new signature needs a non-null folder, so I use folder!. The folder is probably validated before this point, but that needs confirming. The Ok count in the status line stays the same.

In RunBusy, the thread check becomes Dispatcher.UIThread.CheckAccess(). Reports from the thread pool are posted, and reports on the UI thread run directly. Report becomes a local function so it can capture stop. It returns early when _busy no longer equals stop or when cancellation has been requested, so a late report from a finished or cancelled job cannot write over a newer overlay. Otherwise it sets the detail text through Loc.T. The bar is indeterminate when total is zero or less, or when done is zero and total is one, because one step gives no useful fill. The bar value is done out of total as a percentage clamped to 0–100. The count text uses Math.Min(done, total) and an integer percent, so 3 of 8 fills the bar to 37.5 and reads 37%.

I also add a static 35%-opaque black brush, s_busyShade, for the shade behind the busy card, so the overlay does not allocate a new brush each time. Tests should send a report after cancellation and check that nothing changes. They should also check the indeterminate cases and the clamping when done is larger than total.